The window manager's overview of open windows can't be reached from the shell's command menu today. Other tools such as history, Edge extension management and the database support view each have a routed command there. Users who want to see or hide the overview have no command-level entry point. Please add a visible, translated menu command that toggles the window manager overview. It should behave like the other registered commands, so it appears alongside them and works through the same routing.

The NWBCCommands class declares each shell command as a static readonly RoutedNwbcUiCommand, built from a title and a command name; the title is translated for ManageEdgeExtensionsCommand but is the plain string "DOM Explorer" for DOMExplorerCommand. Hidden ones such as DOMExplorerCommand set IsHidden. The commands are collected in RegisteredCommands, and their Executed handlers are wired in the static constructor, mostly to UrlQuickAccess.OpenPage. Nothing there reaches the window manager. That is the gap: the feature exists, but there is no routed command for it.

I'll follow the existing pattern exactly. I'll declare a new command with the title from a translation ID, SH_OPEN_WINDOW_MANAGER, and I still need to confirm that ID exists in NwbcTextID and has texts. The command goes into RegisteredCommands right after ManageEdgeExtensionsCommand, so it sits with the other visible tools and before the hidden ones. Whatever builds the menu from that list probably respects its order, but I should check. The handler won't open a URL page like its neighbours. It calls ScreenManager.ScreenManager.OpenWindowManager(), which by its name and my understanding shows or hides the overview. I need to verify that the method exists and what it does when the window manager is switched off; I expect it to do nothing in that case rather than throw. I'll note that in a short comment. I'm not making the command hidden, because it is meant for end users, unlike the debugging tools.

A test should check that the command is in RegisteredCommands, in the expected position, and not hidden. It should also check that executing it calls the window manager toggle, and that two executions show the overview and then hide it again.